Two explanatory comments in the NFC memory bank base class wrap unevenly: one sentence starts mid-line and runs past the width the surrounding comments keep to. Please reflow them so each sentence begins on its own line and the lines stay within the usual width. This makes the comments easier to read and keeps the file consistent. No behaviour should change.

Two comments in NfcMemoryBankBase are wrapped differently from the comments around them. The first sits above the call to GetBankOffset and explains how the tag offset is worked out from StartAddress and the address taken relative to the header, with the worked example of StartAddress 16, address 5 and BaseAddress 3 giving byte 18. Its example sentence starts partway along the first line. The second sits just before MultiOneDirtyBytes is reassigned with Reverse().ToArray(), and its first line runs longer than the lines of the comment just above it.

I only re-wrap these comments. The wording stays exactly the same, because the text is already accurate and clear; only the line breaks move. The example sentence gets its own line, and the long line breaks after "registry". No code changes, so behaviour is identical and there is nothing new to test. At most, a build confirms that the file still compiles.